Several civilisation behaviours happen too fast, too often, or not at all. A province tries to claim land every single day instead of at intervals. Sending a missionary depends on a huge gold hoard rather than on wood. A missionary that has a target never walks there to found a new nation. A founder buys a home the instant it has gold, without walking to the campfire, and may buy more than one while the first is pending. Toggling the nation manager can double the monthly tax. Two factory workers can both act on a single order. Each should happen once, at the proper pace.

The civ test currently describes the old behaviour. A day of calendar makes the capital claim its dearest neighbour, and the very next day it tries again. A missionary is sent once the capital holds ten million gold. The founder spawned with 5500 gold has paid for a home at once, leaving 500, and that 500 is taxed away at the month's turn. Nothing checks that the missionary ever reaches its target, or what happens if the nation manager is re-enabled or two factory workers reach one order. I want the rules tightened, and the test should pin each one down.

For expansion, provinces should wait between tries. The province presumably keeps a private expansion timer. Rather than running a month of days before the first claim, I will set that timer to zero by reflection, so the first claim happens on the next day. The "cannot pay" case then needs thirty days, not one, to reach the next try. It should still end with two tiles and exactly 49 gold, which shows that a failed claim charges nothing.

For missionaries, the trigger becomes wood. Adding 1000 wood should be enough to send one, and the send should cost 600, leaving 400. The picked target should still be at least 15 cells away on both axes. That target lies off this small map, so to test the walk I place the leader four steps from a nearby site. The site is 16 units off in one of the four directions, in an unclaimed cell, with walkable ground along the first four steps from it back toward land. I then set the target by hand. Within eight seconds the missionary should clear its target, sit in a different province, and lead that province's nation. Because it leaves, the old nation loses its last person. The test should then no longer kill the leader: the nation's abandonment the next day, with tiles and nameplate gone, follows from the walk-away alone.

For housing, the buyer starts four units from the campfire with 10,500 gold. It should walk there at its next behaviour check and pay 5000, leaving 5500. Waiting a further twelve seconds must leave that 5500 untouched, so a pending purchase blocks a second one. The month with no wood then still charges no tax, because the buyer is not yet housed. After the hut is built, I switch the nation manager off and on before the month turns. The buyer must lose exactly 500, ending at 5000. This catches a month handler that is subscribed again each time the manager is enabled. The fix probably belongs in the manager's enable and disable handling, which I still need to look at.

For production, I register a spear recipe at the stone factory, the way a mod would, so an idle second worker has something else it could make. I settle people until two factory workers exist. I stock 64 axes and 5 wood, and put the workers 1.5 units either side of the factory. Then I tick the item planner a month's worth so it issues one axe order. Lumberjacks draw axes from stock, so the count has to include axes held by the population. That total must be 75: the 10 from before, the 64 added, and one crafted axe, with no duplicate.

I also need the test's timing assumptions to hold. Other suites now turn days at a different time scale, so I must check that this file's day helper still turns exactly one day per call.